Localized strings containing literal braces throw when the translation helper is called with no arguments, because it only skips string.Format when the argument array is null, not when it is empty. Separately, a named mutex in the background task helper is never disposed, which leaks handles.

The translation helper takes a params-style `values` array. Today it reads the resource as-is only when `values == null` and otherwise passes the text through string.Format. A call with no extra arguments probably arrives as an empty array, not null. Such a call takes the formatting path, so any stored text with braces throws. That defeats the intent of the existing comment. The same null check is duplicated in the fallback branch that retries with the "en" language, so both checks need to treat an empty array like null. I'll also reword the comment to say "no values". Alternatives like escaping braces in resources would touch every string, and guarding at call sites would have to be repeated everywhere. A test should check that text with braces comes back unchanged when no values are passed, in both the normal path and the "en" fallback.

In the block that opens a mutex, then releases it and catches WaitHandleCannotBeOpenedException, the mutex object is never disposed. Adding a finally with `mutex?.Dispose()` frees the handle on every path. The null-conditional covers the case where opening the mutex throws before the variable is assigned.